Several view models — the upload panel's history header, the notification, backup-schedule and About settings, and the login credentials — each implement property-change notification on their own, with the same event declaration and raising code copied into every class. This duplication should go, so that all of them share one common notification mechanism and the bindings behave as before.

Right now HistoryViewModel implements INotifyPropertyChanged directly. It declares its own PropertyChanged event, and in ReCalculateBackupDateString it copies the handler to a local, null-checks it and raises it with a null property name so every binding refreshes. NotificationViewModel and BackupScheduleViewModel do the same after reading from the agent. ApplicationViewModel and CredentialsLoginViewModel each carry a private OnPropertyChanged helper. That is five copies of one pattern. The project already has a ViewModelBase in IxnoLia.UI.Controls.Explorer.ViewModel, which probably provides the event and an accessible OnPropertyChanged(string). I'll derive from it instead of adding yet another base.

Every raise becomes OnPropertyChanged(null), and the own events, the private helpers and the System.ComponentModel usings go. HistoryViewModel still needs System for its date formatting, so that using stays. I still need to check that the base's helper is protected, not private, and that it passes a null name through unchanged. A null name is what tells WPF to refresh all properties. A test should subscribe to PropertyChanged, call ReCalculateBackupDateString, and see exactly one event whose PropertyName is null.